The Android platform layer no longer builds against the current Core. Core's `BasePal` now calls `EndGame` with just a game log, with no completion callback, and expects a credit-meters query. Some members the Android pal still marks as overrides are no longer declared on the base. The Android pal needs to compile again and behave as before, so games can end and credit is folded in correctly on phones.

Today the `Android` pal declares `EndGame(Action onComplete, string gamelog)`, `GetScreenResolutions` and `ShareToWhatsapp` with `override`. Core's `BasePal` probably no longer declares those members in those shapes, so each one fails to compile. I could drop the callback from `EndGame` entirely. But the callback version holds the write lock and fires `OnEndGameBegin`, and Android-side callers probably still rely on `onComplete`. So I keep all three methods as plain public members. I put the Core-facing members in a separate partial class file, which means the main class has to become `partial`. That file holds an `EndGame(string)` override that forwards with a null callback, and a `GetCreditMeters` override that returns null, because a phone has no meters.

The edge case is the null `onComplete`. I need to check that the existing `EndGame` body guards against invoking a null action. I also drop the `using Kraken.Android.Activity` import, as other files do. That namespace probably collides with `Android.App.Activity` now. `KrakenActivity` is still referenced in `GetScreenResolutions`, so its resolution needs a look. A test should check that Core's single-argument `EndGame` runs the full end-game path without throwing when there is no callback, and that `GetCreditMeters` returns null.